The build-runner code has small blemishes that make it harder to read and search: a stray extra semicolon after the hosting start call, and a comment that names the NAnt artifact task with the wrong tag. Related UI code also has misspelled identifiers. The code should read cleanly.

In NAntRunner's start path, Communicator.StartHosting() is followed by an extra semicolon. That is an empty statement. It does nothing, but it looks like a leftover edit. Nearby, the comment explaining why output is redirected says one reason is processing the NAnt <artifactexposed> task. The task is probably written as <expose-artifact> in build files, so anyone searching for it from the comment would not find it. I want to drop the extra semicolon and correct the tag in the comment. Behaviour does not change: hosting still starts inside the lock after the already-running check, and the redirect settings stay as they are.

In the same pass I fix the misspellings in BuildStep: buildSuccededColor becomes buildSucceededColor, and the constructor parameter conigurationStorage becomes configurationStorage. Both are private or local names. However, any caller that passes that constructor argument by name would break, so those call sites still need a look. No new test is needed. The project must still compile and the existing build-step behaviour should hold.